In the storage form, submitting an impawn (pledge) request when the operation is a modification (op flag 3) crashes if no row is selected in the in-flow list. The screen should instead tell the operator to pick a pledge flow number first. Building the detail lines should also tolerate rows whose variety or standard amount cell is empty, instead of throwing.

When m_iOpFlag is 3, the T5035 request reads local_impawn_no from lsvInFlow using SelectedItems[0].Index without checking that anything is selected. With no selection, that index access throws before MsgUtil.TransForNormal is ever reached. I'll expand the one-line if into a block that first tests SelectedItems.Count == 0, shows the message "【请选择一质押流水编号！】" through CommUtil.ShowInfoMsg, and returns. Returning there, rather than defaulting local_impawn_no to an empty string, stops a modification from going out without a target flow. The other op flags stay as they are.

In the detail-building loop, variety_id and std_amt are read with Value.ToString(), which throws a NullReferenceException when a grid cell is empty. Convert.ToString returns an empty string for null, so std_amt becomes empty instead of crashing. For variety_id the empty string becomes the htVariety key. If htVariety is a Hashtable, a missing key probably yields null rather than throwing, but that still needs a look. The acct_no line keeps its ToString() call. Tests should cover: op flag 3 with no selection shows the message and sends nothing; op flag 3 with a selection sends the chosen local_impawn_no; and a row with a null std_amt no longer throws.